The plugin-operations section of the infrastructure services registration is hard to read. Most lines use the plain type names brought in by using directives. A handful still spell out partial namespaces such as Application.Plugins.Download, Plugins.Repair, ProductGroups and Licensing.Http. The comments above the plugin and desktop groups also list service names, and those lists have drifted from what each group actually registers. I want the block to read uniformly, with short type names throughout and brief group comments. Every registration, lifetime, HTTP client setting and message handler must stay exactly as it is now, so runtime wiring does not change.

Right now the registration method mixes two styles. Install, delete, pending-deletion and coordinator services are registered by short name. The download client, the removed-plugin store, the automatic repair service and the product access refresh service are written with partial namespace prefixes that resolve relative to the enclosing namespace, probably somewhere under TorleTix.NordeRo.Infrastructure. The download client registration, for example, reads Application.Plugins.Download.IDownloadService against Plugins.Download.DownloadService and chains Licensing.Http.AuthenticatedHttpMessageHandler. These lines are the noisiest in the file, and nothing about them needs the qualification as long as the short names don't clash.

My plan is to add using directives for the Application and Infrastructure namespaces of AutomaticInstallation, Download, Repair and ProductGroups, plus TorleTix.NordeRo.Licensing.Http, and then drop the prefixes. I considered the other option the file already hints at: keep full qualification everywhere for consistency. That would bloat the lines the file already writes short, so going the other direction is simpler. A type alias per name would work as well, but it adds indirection for no gain unless there is an actual collision.

The main edge case is ambiguity. Importing both the Application and Infrastructure namespaces for the same feature is fine only if they don't both declare a type with the same simple name that I use here. The interfaces carry an I prefix and the implementations don't, so IDownloadService/DownloadService, IRemovedPluginStore/RemovedPluginStore, IAutomaticPluginRepairService/AutomaticPluginRepairService and IProductAccessRefreshService/ProductAccessRefreshService should be distinct. I still need to check that none of these namespaces declares another type with a name the method uses. The compiler will flag an ambiguity if one does. The repair service wiring has to keep its shape: one concrete singleton, with the interface and the hosted service both resolved from that same instance. That way the queue the notification handlers fill is the one the hosted loop drains, and I'll keep the comment that explains it.

The group comments currently enumerate services in parentheses. The desktop one mentions update settings, which isn't registered in that group. I'll cut them to plain labels, "Plugin operations." and "Desktop services.", so they can't go stale again. The HttpClient timeout of 30 seconds, the authenticated message handler and every singleton and hosted-service lifetime stay as they are. Nothing outside this file should need to change for this cleanup.

A build is the first check, since any ambiguity or missing namespace shows up there. Beyond that, a container test should build the service provider from this registration and assert a few things. IDownloadService resolves through the typed client. IAutomaticPluginRepairService and the AutomaticPluginRepairService hosted service are the same instance. IRemovedPluginStore and IProductAccessRefreshService resolve to the expected implementations. That pins down that removing the prefixes left the wiring untouched.